When design alert sets are checked against the junctions they are attached to, the pump, valve, heat exchanger and tank summary sets get stripped even when they sit on the right kind of junction. Each validation pass throws out any set that is not its own type, so the junction pass removes the summary sets and the summary passes remove the ordinary junction sets. Valid assignments silently disappear from models. Every set on a junction should survive unless it is empty or clearly belongs on a different kind of component.

The junction part of this validation makes several passes over every junction from 1 to MaxJctIndex. The first pass handles objtypeJct sets, and later passes handle the pump, valve, heat exchanger and tank summary sets. In each pass a set whose type matches gets DAItemObjTypeOK set to True. The test `DesignAlertIndex = 0 Or Not DAItemObjTypeOK` then adds every other index to HoldDAIndex, and those are removed when the pass ends. The comment above the loop says this outright: an ID of any other type counts as rejected in that pass. So a pump junction carrying both a junction set and a pump summary set loses the pump summary set in the first pass. The pump summary pass would then flag the junction set as well. Almost nothing survives all the passes.

The cause is that each pass treats "not my type" as "invalid", when it should mean "someone else's concern". I want each pass to reject only what it is responsible for. In the first pass I add a Case for objtypePumpSummary, objtypeValveSummary, objtypeHexSummary and objtypeTankSummary that marks them OK and defers them to the later passes. In each summary pass the rejection condition becomes: the index is zero, or the set was not accepted and its DASetObjType is that pass's own summary type. So a pump summary set on a junction that the pump pass does not accept, probably a junction that is not a pump, is still removed. A junction set or a valve summary set seen during the pump pass is left alone.

I could instead merge all the passes into one Select Case. But the summary passes probably check the kind of junction in ways I would rather not restructure. Narrowing the rejection conditions keeps each pass's existing logic and only changes what counts as foreign.

Two edge cases need care. First, the new condition reads DesignAlertSet(DesignAlertIndex), so it must not be evaluated when the index is zero. That is why I switch from Or to OrElse and use AndAlso: VB's Or evaluates both sides, and index 0 is not a real set. Second, a set of some non-junction, non-summary type, such as a pipe set attached to a junction, must still be removed. The first pass's Select has no Case for it, so it stays rejected there. The later passes never see it because it is already gone. A summary set on the wrong kind of junction is removed by its own pass, because only that pass compares against its type. I also update the comment above the loop so it describes the new division of work. I still need to check that each summary pass really sets DAItemObjTypeOK only when the junction is of the matching kind. Otherwise a mismatched summary set would slip through.

A test should build junctions carrying several combinations. A pump junction with a junction set and a pump summary set should keep both. A valve summary set on a pump junction should be removed. A tank summary set on a tank junction should be kept. A pipe-type set on a junction should be removed. A zero index should be removed without any out-of-range access. Running the routine twice should give the same result, which shows that nothing valid is stripped on a second pass.